On the package screen, entering a value in one of the package boxes (EntryPaq1 through EntryPaq4) is supposed to fill that row with a default quantity of 1 and lock its cells when the row is empty. This only works if the row's first cell was already cleared to an empty string. A cell whose text was never set is not treated as empty, so the row is not filled in. Both cases should count as an empty row.

Right now Acomodogrid checks each row with `item1_01.Text == ""` (and the same for rows 2, 3 and 4). According to the existing comment, that empty string comes from the Unfocused handler. A cell whose Text was never set can be null, and null does not equal "". So on a fresh screen, where nobody has focused and then left the cell, the condition is false. The row never gets "1", `lastModel.paqueteN` is not set to 1, and the cells stay enabled. The other operands already guard the EntryPaq side against both null and "". The fix is to make the item cell side just as tolerant by using String.IsNullOrEmpty on `itemN_01.Text`. I'll also reword the comment so it says that both states mean an empty row.

I'm not going to change the Unfocused handler to write "" at construction. That would spread the fix out and still depend on event order. A cell that holds whitespace still counts as non-empty, and I'm keeping that the same. All four rows need the same edit. I should also look for other places in the file that compare these cells to "" directly. A test should cover a row whose first cell was never touched. It should check that entering a package value fills `item1_01` with "1", and that the form later shows "Entry item1_01: '1' (Pza)".